When the Leadshot difficulty mod is on, an enemy plane's hit colliders do not lead the plane the way they should. Also, each time a pooled plane model is loaded again, its sticky-aim collider and bullet hit colliders grow larger than the time before. The wanted result is that the hit colliders sit ahead of the enemy by its velocity times the bullet's flight time, while the visible model stays on the plane. The sticky-aim and hit colliders should stay at a fixed 1.4× and 1.6× size no matter how often a model is reloaded.

In the Leadshot branch of PlaneModelLoader, the sticky-aim collider is reparented under leadController.colliderTransform and its localScale is multiplied by 1.4. Each shooting controller's localScale is multiplied by 1.6. These are multiplications, and models come from a pool, so every reload compounds the scale: 1.4, then 1.96, and so on. The fix is to assign Vector3.one * 1.4f and Vector3.one * 1.6f outright. I prefer that to undoing the scale on unload, because assignment stays correct whatever path leads to the reload.

The plane prefab builder puts the ShotCollider directly on the model root at the origin. I think that leaves nothing that the leading controller can move ahead while the visual model stays in place. I'll put the shot collider under its own "BulletColliders" holder at z 3, near the prop, with the collider offset back by -3. Then the holder's position is the point that PlaneLeadingController can move. How the controller moves that holder still needs checking.

The test turns on Leadshot from settings, starts mission B1, and takes the first enemy. After 30 frames it checks three things. The model stays aligned with displayParent. The lead, velocity times the distance to the player divided by 400, is between 5 and 100. The shot collider's parent sits within 0.5 of prop + lead. It then unloads and reloads the model and asserts that the same pooled object comes back with scales of exactly 1.4 and 1.6.